Saving an HR staff record does not stamp the audit columns correctly. The update of who last changed the record and when either fails or writes the wrong thing. Every save should record the current user's full name and the save time against that staff ID, so HR can see who last touched each record.

The audit step builds an UPDATE of agHRSTAFFDETAIL that sets sLOGGEDBY and dLASTUPDATE for the staff ID. It sets myExec's CommandText and Connection, clears the parameters, and then adds the logged-by parameter. The value for that parameter comes from an inline GetDataField call on s3STAFF. That lookup probably runs through the same myExec command object, so calling it mid-setup overwrites the CommandText and parameters just prepared. ExecuteNonQuery then runs against a clobbered command.

The simplest fix is ordering. I fetch the name into a local first, keeping the fallback to an empty string when the lookup returns Nothing. Only then do I set up myExec and add the two parameters. I prefer this to giving GetDataField its own command, because that helper is shared and may have other callers. OLE DB binds by position, so the logged-by parameter must still come before the staff ID.

A test should save a staff record as the seeded user and check two things. The aghrstaffdetail row for that staff ID should have sLOGGEDBY equal to the user's forename and surname, probably "Una User". Its dLASTUPDATE should be set.